Every generated API call, including ConsultarEspecieBeneficio, casts the response status code to int before checking it. The status code should be read directly as a number, and the error handling should behave exactly as it does now.

Right now ConsultarEspecieBeneficio reads `response.StatusCode` and casts it with `(int)` four times: in the `>= 400` check, in the `== 0` check, and in each of the two `ApiException` constructors. A status of 400 or above throws with `response.Content`. A status of 0 throws with `response.ErrorMessage`. Anything else falls through to `ApiClient.Deserialize`. The casts make sense only if `StatusCode` is an enum. It is probably meant to be a plain int on `IRestResponse`, though I still need to confirm that against the interface. If it is an int, the casts are just noise.

I'll drop the casts but keep the checks inline. Some sibling calls copy the value into a local `statusCode` first, but that adds nothing here. The same edit has to go into every API class that repeats this pattern. A test should check three cases: a 404 response throws `ApiException` with code 404 and the body, a status of 0 throws with `ErrorMessage`, and a 2xx response still deserializes into `ConsultarEspecieBeneficioResponse`.